The UI test helper that drives modal forms can hang forever. When a modal form comes up that no scripted step expects, because a step was misnamed or the code under test opened an unexpected dialog, nothing ever closes it, so the test run stalls instead of failing. A run like that should end on its own and report which form was left unhandled.

Drive starts a WinForms Timer that ticks every 50 ms. On each tick it looks at the newest open form and, when that form's type name matches the next step, runs the step. Then it calls start(), which may show modal forms. If the top form never matches steps[next].form, the tick just returns, the modal loop keeps running, and start() never returns. A step that opens a modal form and waits on it makes things worse. The WinForms timer runs on the UI thread, so it cannot tick while that step's act is blocked, and it cannot rescue the test. That is why I don't add a timeout check to the existing Tick handler.

I'll use a System.Threading.Timer as a watchdog. It runs off the UI thread, checks every second, and keeps a timestamp that is reset whenever a step runs. Once more than 15 seconds pass since the last step, and the newest form is modal, it records a TimeoutException that names the form, unless an earlier failure is already stored. It then closes the form through BeginInvoke, so the close happens on the UI thread. It also resets the timestamp, so a form that a step then takes gets its own 15 seconds before the watchdog acts again. The watchdog reads Application.OpenForms and top.Modal from a pool thread, which is racy but probably good enough for a test helper. It has to be disposed next to the timer in the finally block. A test should check that an unexpected modal form makes Drive throw a TimeoutException naming that form, rather than hang.